Writing a non-boolean truthy value to a single-bit flag in a byte table silently clears the flag. For example, "1" is cut to 0x01, which does not overlap a mask such as 0x04. Setting a one-bit flag with "1" or any non-zero number should turn it on, the same way true already does.

In Encode's default branch, the value becomes a byte through (byte)ToNumber(value). It is then merged as (old & ~Mask) | (b & Mask). True already sets all bits, so it works. A string "1" or a number 1 gives 0x01, though, and for a flag whose mask is 0x04 the masked result is 0, so the flag gets cleared. The caller plainly meant "on". This probably matters for settings that arrive as text, like the flag test that expects "1" to give back 0x85.

I'll keep the full number and test whether the mask has one bit using (Mask & (Mask - 1)) == 0. If it does and the number is not zero, I use 0xFF so the masked bit is set. Multi-bit fields keep plain truncation, because a value there is a real quantity. A mask of 0 also passes the single-bit test, but the masking then writes nothing anyway. I'll update the summary comment, and the test should pin "1" setting the bit after false has cleared it.